When the server refuses a login because the user name or password is wrong, the app's token login crashes instead of failing cleanly. It should report the failure, leave the user unauthenticated and keep them on the login page, without surfacing an error.

Right now, after posting the credentials, the helper reads the response body and immediately indexes JObject.Parse(jsonString)["access_token"] and calls ToString on it. A refused login answers without a token, so that lookup is probably null and ToString throws. The caller never gets a clean false, and IsAuthenticated is not reset. The same pattern exists in the other login helper that posts to the FasterPos endpoint, so both need the same fix.

I'll check RespMsg.IsSuccessStatusCode before reading the token. I'll also treat a missing access_token as a refusal, because a success status without a token would still blow up. In that case I set Settings.IsAuthenticated to false and return false. I won't wrap the code in a broad try/catch, because that would hide unrelated faults. Only parse the body as JSON on success, since an error body may not be JSON at all. The test should change the stored password, clear the token, tap the profile image, and then assert that no "error:" message appears, that ProfileLoginPage is still shown, and that IsAuthenticated is false.